In UICamera, the private field holding the screen width is misspelled as screenWidht, which makes the scaling and orientation code harder to read and search. Please rename it correctly and tidy the scale-factor calculation. Orientation detection and canvas scaling should behave exactly as they do today.

UICamera caches Screen.height and Screen.width in Start into screenHeight and a field misspelled screenWidht. It compares the two to decide whether to call ChangeDirection. ChangeScaleFactor then computes a CanvasScaler scaleFactor from those cached values. I want to rename the field to screenWidth everywhere it appears. It is private, so nothing outside this class should be affected. I'll still do a quick search of the project for the old name, just to be certain.

While I'm in ChangeScaleFactor, the (float) casts on screenHeight and the width field add nothing, because both are already declared float. Dividing by the int parameters height and width is therefore already floating-point division, and dropping the casts gives the same results. The comparison logic stays as it is. The factor starts as height-based and switches to width-based when the screen is narrower than the scaled reference width. A quick check on landscape and portrait resolutions should show the same scaleFactor as before.